When downloaded schedule data includes a programme that has already started, the import adds it as a duplicate row instead of updating the row the app already has. Started programmes should be matched and updated like any other known start time and channel.

Right now the search view is built with a filter that keeps only rows whose 放送開始日時 is at or after DateTime.Now. A downloaded line for a slot that began a few minutes or hours ago therefore never finds its existing row and gets added again. I could move the cutoff back by some margin, but any cutoff just shifts which started programmes get missed. The lookup is really keyed on start time and channel, so I am dropping the filter entirely and keeping the sort on 放送開始日時 and 放送局名. The cost is a bigger view. Whether that matters for large data sets probably needs a look.

The existing test seeds its known row at Day plus 21 hours, which is in the future. It would pass with or without this fix. I am changing it to seed the row one hour before the current hour, so the programme has already begun. The download line uses that same start time and 見本局. The test should confirm that this row is updated, with "前の内容" replaced, and that no second row appears. Just after midnight, that start time falls on the previous day, which the test should still handle.